In the two places where a transmittal URL is built, looking up the transmittal's reference number by its ID no longer fits how query parameters are now built. Each lookup should filter on only the current TRANS_ID and return that transmittal's TRANS_REF_NO from TRANSMITTAL_MST. This matters because a wrong or failed lookup leaves the transmittal number wrong or empty in the generated link. Other parameter lists in the surrounding code should be left as they are.

Both blocks run only when iTransID is greater than zero. Each passes sParmList to CSQLManager.MakeParm to add a TRANS_ID equality condition, then hands that same list to oWrenchDBManager.GetFieldValue to read TRANS_REF_NO into sTransmittalNumber. Elsewhere in the project MakeParm is called with a DataSet by ref. So sParmList probably no longer matches the parameter container these calls expect, which means the code won't build or passes the wrong kind of argument. sParmList is also a shared variable. If these blocks run more than once in the method, or after other parameters were built into it, conditions would probably pile up, and the lookup would filter on more than the current transmittal. Converting sParmList itself could disturb whatever else in the method still uses it, so I need to check its other uses before touching it.

Instead, each block gets its own new DataSet, built right where the lookup happens and passed to both MakeParm and GetFieldValue. That way each query carries only the single TRANS_ID condition. I give the two DataSets distinct names so they can't be confused within the method. The encryption of iTransID into sEncryptedTransIDs stays as it is, and the iTransID <= 0 path is untouched. A test should check that, for a known transmittal ID, both paths return its reference number. It should also check that running the lookup twice with different IDs returns the right number each time, with no leftover filter from the earlier call.